Dropping a dragged disk onto a rod behaves strangely. A disk released clearly over a rod, but starting right of the rod's left edge, isn't accepted there. One released entirely left of a rod can be. Pressing a disk and letting go without moving it can move it to wherever the previous drag ended, and counts a move. The paint handler also disposes the Graphics it was given, and every repaint creates brushes and pens that are never released. Drops should land on the rod the disk actually overlaps. A click without a drag should do nothing. Painting should not leak or destroy objects it doesn't own.

The drop test builds a rectangle for each rod and compares it with selectedRecScheibe, the rectangle saved in the paint handler where the dragged disk was drawn. The horizontal part of that test is two clauses. The first is selectedRecScheibe.Left < stabr.Left together with stabr.Right > selectedRecScheibe.Left, and the second part adds nothing once the first holds. The second clause requires selectedRecScheibe.Right < stabr.Left, meaning the disk sits entirely left of the rod. So the test passes for any disk whose left edge is left of the rod's left edge, even one nowhere near the rod. It fails for a disk that covers the rod but begins at or right of the rod's left edge. The comment above it says what was meant: the disk must overlap the rod horizontally. I'll replace both clauses with the standard interval overlap, Left < stabr.Right and Right > stabr.Left. The vertical check is left as it is.

The second problem is state left over between drags. MouseDown only sets ScheibePicking when DarfHierGedragtWerden accepts the point. It resets neither mPos nor selectedRecScheibe. If the user presses a disk and releases without moving, MouseUp probably tests the rectangle from the previous drag and drops the disk onto that rod, incrementing the move counter. I'll set mPos to the press point and clear selectedRecScheibe to Rectangle.Empty when a drag starts. The empty rectangle sits at the origin with zero size. Its Top of 0 cannot exceed a rod's Top, so the vertical condition rejects it, and a click without a drag drops nowhere. Setting mPos also means any paint before the first move draws the disk near the pointer rather than at a stale position.

Third, the paint handler ends with g.Dispose(), and the comment there claims the Graphics belongs to the handler. It doesn't: the PaintEventArgs owner created it and disposes it. I'll remove that call. The test harness currently creates a Graphics from a bitmap inline and relied on the handler to free it. It will need its own using block for that Graphics.

While in the drawing code, every FillEllipse, DrawEllipse and FillRectangle allocates a new SolidBrush or Pen and never disposes it, so each repaint leaks GDI handles. For fixed colors (White, BurlyWood, the 1-pixel Black pen), I'll use the shared Brushes and Pens instances, which must not be disposed. The disk brushes depend on scheibe.color, so they get a SolidBrush in a using block wrapped around the fill call. That applies in the erase-and-redraw path for the source rod, the loop over all rods, and the dragged disk.

The white erase still assumes a white form background, as its comment says. I'm not changing that.

For tests, the existing drag case needs adjusting. It dropped at x 100, which drew the disk from 93 and only passed through the faulty left-edge clause. Dropping at 125 draws it from 118, which overlaps rod 2 (x 111 to 121) only from the right, the case the old test rejected. That drop must land on rod 2. I'll also add a sequence: drag the next disk to rod 3, then press and release the smallest disk on rod 2 without any move. The test then asserts that it stays on rod 2 and the move label reads "2", which pins the stale-rectangle fix.